The vehicle contour detection report prints wrong values in the cargo-box (货厢) section. The standard value for cargo-box length shows "/" whenever a measured length exists, and it only shows a value when the measurement is empty, which is backwards. The cargo-box height error column repeats the width error and follows the width flag. Separately, opening a report for a missing record (CLID or LSH of "-2") can throw if the record's CLLX has no underscore, when it should quietly show nothing. Printed reports must be correct and must not crash, in every report form and both layouts.

The report method loads the record by CLID, splits CLLX on '_', and takes the second part to look up the vehicle-type model through getCllxContentByName. After that it loads the image directory by LSH and checks whether CLID or LSH is "-2". The split runs before that check. A "-2" record is the placeholder for "no record", and it has no reason to carry a well-formed CLLX. If its CLLX has no underscore, the [1] index throws, the catch rethrows, and the caller gets an exception instead of an empty report refresh.

The fix is to move the split and the type lookup inside the "-2" guard. The vehicle-type model is only needed to build report parameters, and all of that happens inside the block. I could wrap the split in a length check instead. That would hide a malformed CLLX on a real record, though, and the comment says a real record must contain '_', so I keep the throw for that case. I still need to confirm that cllxmodel is not used after the if block. If it is, the compiler will flag it once the declaration moves. As far as I can tell it is only used in the two parameter arrays.

The second bug is parameterHxLengthBz. Today it evaluates record.HXLENGTH=="" ? record.HXLENGTHBZ : "/". The standard value therefore appears only when the measured length is blank, and it turns into "/" whenever there is a measurement. It is meant to follow the pattern of the neighbouring fields, which show the field's own value and fall back to "/" when that value is empty. So I base it on HXLENGTHBZ alone. If HXLENGTHBZ is null it is not equal to "", so the null goes through as the parameter value. That is no worse than the current behaviour when HXLENGTH is empty, but it is worth keeping in mind.

The third bug is parameterHxHeightWc. It tests cllxmodel.HXWIDTH and prints record.HXWIDTHWC, which is plainly a copy of the line above it. It should test cllxmodel.HXHEIGHT and print record.HXHEIGHTWC. I need to check that both members exist on cllxModel and recordModel with those names and types. They probably do, because the height-related parameters elsewhere in the report depend on them.

This file builds its parameter list twice, probably once for each report layout, so both copies need the HxLengthBz and HxHeightWc corrections. The same three defects appear in the other report and print forms: the early CLLX split, the inverted standard-length condition, and the width-for-height error. They should all get the same correction so every printed report agrees. Where a form declares the type model under a different name, such as cllxModel or carmodel, the moved declaration keeps that name.

For tests, I want four cases. First, a record with CLID "-2" and a CLLX without an underscore should refresh the report without throwing. Second, a real record whose CLLX has no underscore should still throw. Third, a record with both HXLENGTH and HXLENGTHBZ filled should print the standard value, and an empty HXLENGTHBZ should print "/". Fourth, a type whose HXHEIGHT is "Y" and whose HXWIDTH is not should print HXHEIGHTWC in the height error column, and swapping the flags should give "/". Each of these should run against both parameter sets in this file.